In the create-room page's room list, dragging does nothing useful. The list never reports back to the page where it was scrolled to or where a drag let go, so the page cannot turn to the previous or next page of rooms. The room rows also have no set height, so the list cannot tell how many rows fit in its clip or where the rows begin. The room list should scroll like the other lists already made to work: a drag up or down turns a page of rooms, and the rows are laid out at a known height.

Right now the create-room window sets up its list with List("wnd_CreateRoom/GameObject/anchorRight/roomListView", "roomRow"). That is enough to spawn rows, but nothing tells the DMListView whom to notify when it scrolls. The page code presumably already has an OnScrollPosChanged handler that decides whether to page up or down, as the shop and contribution-shop pages do, but it never gets called. The roomRow prefab registers uiRoomRow and a bare DMListViewItem with no lengths, so the list has no row height to lay out against and cannot work out positions.

For the receiver I set m_ReceiveTarget=wnd_CreateRoom and m_ReceiveProcName=OnScrollPosChanged directly on the list view. That matches the contribution shop. There is also a Scrolled helper used for the marry and guild lists, and I could use it here. Stating the two fields outright keeps this window's setup readable next to its other entries, but I should check that Scrolled expands to the same pair. If it does, either choice works.

For the row I give DMListViewItem an m_ActiveLength and m_DisactiveLength of 300, the same as the marry-list cell. A row holds three rooms (room1 to room3), so at that height the list's clip should show two rows, which is a page of six rooms. The layout I expect is that the list rests at row 1, with a blank row 0 above and a blank row 3 below, so there is room to drag either way. That depends on how the page fills the list. Both the clip size and the blank padding rows still need checking against the page code and the clip range on roomListView. If the clip is not 600 tall, the "two rows" claim fails.

A test should open the create-room page and check that a page of rooms shows. It should then use the slow-drag input pattern from the shop test (10 pixels a frame, so it is not a flick) to drag up and then down. Each drag should make the page ask the server for the next or the previous page, and the new rooms should show.